Checked conversion of an unsigned 64-bit stack value to a signed 64-bit integer (conv.ovf.i8) is wrong. It returns the value still as a ulong and never throws, even above long.MaxValue. It should yield a long and raise OverflowException on overflow, like the other narrowing targets.

In UInt64Value.Conv_ovf, every integer target already goes through a checked cast: SByte, Int16, Int32, Byte, UInt16 and UInt32. The Int64 arm is the odd one out. It boxes _value unchanged in both branches of the un conditional. The caller therefore gets a boxed ulong where it asked for an Int64. Anything that later unboxes that result as long will fail. Worse, a value above long.MaxValue passes through silently instead of raising the overflow that conv.ovf demands.

The fix is to make that arm match its siblings with checked((long)_value) in both branches. Since the source is already unsigned, un changes nothing here, so I don't need separate handling. Tests should pin down four things: long.MaxValue converts and comes back as a boxed long, long.MaxValue + 1 throws OverflowException, ulong.MaxValue throws OverflowException, and zero converts fine. Each case should be checked with un both true and false.